A DSAE request shorter than 190 bytes is accepted when flag bit 1 is set, but the fields past the end of the short record are not handled well. The missing rest should read as blanks, so the check reports ordinary field errors instead of failing.

Right now the size check sets m_iDataLength to 190. With flag bit 1 set, it lets a record through as long as it has at least 63 bytes. Without the flag, anything under 190 bytes gets error 794. In the tolerated case, though, the data is still the short buffer. Field reads after the DSAE tag that lie beyond the short record can therefore run past its end. The comment promises tolerance, but nothing makes the short record look like a full one. The simplest fix is to replace data with a copy padded to 190 using Misc.CopySegment. That way every later field check sees blanks and needs no bounds checks of its own. I also update the comment to say the record is read as padded with blanks. Since the copy starts at offset 0 while later reads use pos, I still need to check that pos is the start of the record at this point.

The test should use a 100-byte DSAE with flags 1, 1. It should pin down the exact codes: DSAE400, DSAE410, DSAE412 and DSAE910. Those cover the AZ and EZ flags read as blanks and the wrong length.